The local ad config builder reads misleadingly. getLocalConfig builds both the banner and the interstitial priority lists with a variable named facebookbanner, even for google entries and for interstitial ads, and it holds each list in a variable named jsobj. In initialConfigUtility, a local AndroidJavaClass variable has the same name as the ConfigUtility namespace. Anyone maintaining this has to stop and check what each name really holds. I want the names to match their contents. The generated JSON and the Android calls must stay exactly as they are.

At present, getLocalConfig makes one JSONObject array, jsobj, and fills it through a single reused variable named facebookbanner. That variable gets a new object with a "type"/"id" pair for facebook (fbbanner) and then another for google (BannerADID[0]). The array is attached under "ad" to bannerpriority. jsobj and facebookbanner are then reassigned and filled the same way for the interstitial, using fbinter and InterADID[0], and attached to interpriority. The logic is fine. The names are wrong for three of the four entries: the google banner entry and both interstitial entries. jsobj also says nothing about what it holds.

I'll rename jsobj to entries and facebookbanner to entry. These names are neutral and fit every reuse. I'm keeping the existing structure: reassign the same two locals for the interstitial block instead of declaring separate banner and interstitial variables. That keeps the method's shape and makes the change easy to review. Pulling out a helper that builds a two-entry priority object would remove the duplication, but it is a larger structural change than I want here. The field names, the order of AddField calls, and the values all stay the same, so the serialized string should not change.

In initialConfigUtility, the local AndroidJavaClass is named ConfigUtility. That is the namespace name, and it also reads like a type. I'll lowercase it to configUtility. The class path string "com.utility.ConfigUtility" and the static "getInstance" call keep their values. Only the C# identifier changes.

These names are local to their methods, so no other code should need to change. I'll still search the file for any other use of jsobj or facebookbanner outside these two methods before finishing. A test, if one is practical, should compare getLocalConfig's output string before and after the rename for fixed fbbanner, fbinter, BannerADID, InterADID and RewardADID values. That pins down the order of entries inside each "ad" array, facebook first and then google, and the "priority" type on both wrappers. The Android initialization should be checked on a device to confirm that getInstance still resolves.